The CAN sender leaks stale data. Every frame goes out 8 bytes long, so a short command, such as the one-byte device status, carries whatever bytes the previous, longer frame left behind. A payload longer than 8 bytes runs past the data field. Reading has a related problem: waiting for a data frame ignores the cancellation token, so a caller can never give up on a silent bus. Disposing the communicator also leaves some VCI objects open. Short frames should be zero-padded, reads should stop on cancellation, and disposal should release everything it opened.

Right now `SendCommand` reuses a single `transmittedCanMessage` and always sets `DataLength` to 8. It then copies only `canFramePayload.Length` bytes into it. Any shorter payload therefore leaves the tail of the previous frame in place, and a payload longer than 8 indexes past the data field. The writer call is also not under `lockObject`, so a send can touch the shared message while other code is working with the channel. `ReadMsgsViaReadMessage` holds `lockObject` and loops with `while (true)`. It ignores the return value of `mReader.ReadMessage`, so when nothing has arrived it just spins on whatever is left in `canMessage`. The cancellation token it takes is never checked, and the trailing `return null` can never be reached.

For the send path, I want to keep the fixed length of 8, because the receiving side probably expects full frames. Instead of a variable length, I will write all 8 bytes every time: the payload byte where there is one, and zero otherwise. This clears the leftovers and also caps the copy at 8. A payload longer than 8 is then silently cut to its first 8 bytes, which is worth knowing but is better than overrunning. I will put the whole build-and-send inside `lock (lockObject)` so it cannot interleave with a read. The 100 ms `Thread.Sleep` stays outside the lock so the pacing does not hold it. One consequence is that a send now waits for any read that is in progress, which is the point of sharing the lock.

For the read path, I will loop only while the token is not cancelled. When `ReadMessage` returns false, I will sleep for 1 ms and try again rather than spin hot. On cancellation the method falls through to `return null`, so callers need to handle a null result. I still need to check how `SendQuery` and the frame getters deal with that. I will also update the comments to match.

In disposal, `mCanSched` and `mRxEvent` are created but never released. I will dispose them before `mDevice`, alongside the writer, channel and control objects.

The tests should pin down that a one-byte `SetDeviceStatus` sent after a longer command produces exactly { 1, 0, 0, 0, 0, 0, 0, 0 } on 0x080. They should also check that the 0x0B0 cell-voltage frame carries only its own bytes, followed by zeros.